The statistics tests each drive a car's details page by hand: open the page for a car ID, fill some fields and press a button. That sequence lives in a private helper inside the statistics test class, so any other test class that wants to like, rate, tag or comment on a car has to copy it. I'd like "act on a car's page as this user" to be something the test browser itself can do. Then the steps read as the user's own action and can be reused anywhere, and the statistics tests should keep checking exactly what they check today.

Right now the statistics test class has a private shared Act helper. It takes a Browser, a car ID, a button ID and a ParamArray of field ID/value pairs. It gets "details.aspx?ID=" plus the car, then calls browser.Press with browser.Fields(fields). Every call site passes the browser first, as in Act(_kofi, car, "btn_like"). That reads awkwardly, and the helper is locked inside this one class. The behaviour is fine. The problem is where the code lives. Visiting a car's page and submitting a form is a browser action, the same kind of thing as AddCar, which the Browser class already offers.

I'll add a public OnCar method to Browser with the same shape: car, button, then ParamArray fields. It runs Get on the details URL and then Press(button, Me.Fields(fields)). Inside the class, Get needs brackets because it is a VB keyword. Fields has to be qualified with Me because the parameter is also named fields, and VB names are case-insensitive, so a bare Fields would resolve to the parameter. I'll give it a short doc comment, like the neighbouring members have. I considered turning the shared helper into an extension method or a base test class. Both would still leave the action outside the class that owns Get, Press and Fields, so a plain instance method is simpler.

After that I delete Act and rewrite each call as receiver.OnCar(...) with the same arguments in the same order. This covers the tag test, the three rating/like calls in the averages test, and the four calls in the site-details test. The argument order doesn't change, so no field/value pairs can get shuffled. Calls with no fields, like btn_like, still pass an empty ParamArray to Fields, as they do now. Other test files may have their own copies of the same sequence. Those probably deserve a look, but I'm not changing them here.

I'm adding no new tests. The existing assertions already pin down the result: the camper row in GridView1, Rated Roadster at 4 with 2 ratings and 1 like, and the site-details figures. If they all still pass after the move, the behaviour is unchanged.